The editor solution has picked up stale and conflicting using directives across many files, including references to LogHelper namespaces that the code no longer needs. These cause build errors or ambiguity noise. The solution should compile cleanly again without changing how elements are placed on the designer canvas.

This factory file imports both TeacherAssistant.CoursewareEditor.Tool.LogHelper and TeacherAssistant.CoursewareEditor.ExternalInterface.Tool.LogHelper, and nothing here appears to need them. I'll drop both, as part of a wider sweep of unused imports. Other files get explicit aliases, such as Logger pointing at CommonUtils.Logger, wherever a name resolves ambiguously. Where designerCanvas.CreateDesignerItem(element) is called, the argument's static type is probably not exactly what the method expects, or the call is ambiguous. I'll cast element to FrameworkElement so the call is explicit, rather than retyping the local or touching CreateDesignerItem's signature, which other callers probably rely on.

The cast only holds if element really is a FrameworkElement at runtime. Otherwise it throws at runtime, so I still need to check every concrete element type that reaches this path. A null element passes through the cast unchanged, and the existing null check on designerItem still returns early. The comment saying Width and Height must be set first still applies. A test should insert a file element, confirm a DesignerItem is created with the element's size, and confirm the solution builds without ambiguity errors.